In the Trailer level, the trailer box doesn't act as a cargo carrier. Unlike other cargo objects, it has no cargo behaviour, so the level can't treat it as cargo. The trailer should get that behaviour, in addition to its guide and trailer behaviour.

The Trailer scene builds the trailer with Box and chains With calls onto it: a Rigidbody, a Guide whose connectSpeed is set to 1, and a Trailer component. It then places sensor children at the corners and the centre. Nothing attaches Cargo to it, so whatever logic keys on a Cargo component probably never sees the trailer. That would likely include scoring, loading, or the level's win condition.

The smallest fix is to add With<Cargo>() to the same builder chain. That keeps the scene setup in one place and avoids folding cargo logic into the Trailer component. I still need to check that Cargo's defaults fit here, because I'm not passing a configure lambda. I also need to check that Cargo and Trailer, or Guide, don't fight over the Rigidbody or the sensors. A quick check should confirm that the built trailer object has Cargo alongside its existing components, and that the sensors still parent to it.